Some source files import namespaces such as Seagull.Wpf.Extensions, several Seagull.Wpf.FilteredTreeView namespaces, and Seagull.UI.FilteredTreeView and its Interfaces namespace. No type from them is used, but the namespaces do not exist in the project, so those using directives fail to compile. The build needs to succeed without editing every importing file.

This file already declares empty namespaces, each holding an internal static NamespaceMarker class. Among them are Seagull.Wpf.Controls.Calendar, Components and DataGridExtensions. A namespace only exists in C# if some type is declared in it, so a bare using directive pointing at a namespace with no types is an error. Files that import Seagull.Wpf.Extensions, Seagull.Wpf.FilteredTreeView, its Filtration and Interfaces children, and Seagull.UI.FilteredTreeView with its Interfaces child fail for that reason, even though they take no type from those namespaces. I probably still need to check each of them against the importing files to confirm that none actually needs a type.

I'm extending the existing marker pattern instead of deleting the using directives across many files. That keeps those files untouched and matches how the other projects do it, for example the new PrintStation marker file. Each marker is internal, so nothing leaks from the assembly. Each must be declared only once per assembly, or it collides. A clean compile of the importing files is the real test.